The OZ Dataservice can return data modules as XML or JSON, but it has no CSV output, and people exporting data sets to spreadsheets or other tools have to convert by hand. We want `ozds.format=csv` to return the requested output data set, or every top-level set, as RFC 4180 CSV. The options CSVFIELDNAME, CSVFIELDTYPE and CSVFIELDDESC should add header lines. Building this on the existing request wrappers is hard because their shared members have cryptic names. The existing XML data module wrapper must keep parsing requests exactly as it does now.

This wrapper, `zNgZ`, reads a data module request from an `XmlTextReader` and fills a `FrameworkRequestDataModule`. It handles parameters, MAXROWSOFSET, the not-used sets and master referencing fields, all through a `ParamList` of `zugZ` entries. Each entry carries four members named `xneQ`, `xdLQ`, `xseQ` and `xeLQ`, which hold name, value, type and a row limit parsed with `OZString.ParseInt`. Logging goes through an inherited `xEnQ`. None of these names says what it holds. The JSON wrapper reaches the same parameter class under yet another set of lowercase names: `name`, `value`, `type`.

The CSV handler I'm adding subclasses the JSON wrapper. I want it, and any later wrapper, to read the shared pieces under one set of plain names. So the parameter class gets `Name`, `Value`, `Type` and `Max`, and the base class's logger becomes `logger`; both renames are probably made where those types are declared. Once that happens, this file stops compiling until every reference follows, so the edit here is forced, not optional.

I'm not rewriting every use of the short type names in this file (`zugZ`, `zCgZ`, `zwgZ`, `zseZ`, `zskZ`, `zGcZ`) to the framework names. Instead I add `using` aliases that point each one at its real type: `RequestParam`, `OZWebServiceException`, `WSResponse`, `OZMessage`, `IOUtil`, `RecordInfo`, plus `DataModule` from `oz.dm.mid`. The bodies stay almost untouched, which keeps the change reviewable. The JSON wrapper does the same with descriptive alias names. A full rename of the local type names can come later without mixing it into the member rename. One oddity to keep in mind: the local variable in the MAXROWSOFSET loop is itself called `zugZ`, the same as the alias. It already coexisted with the type name used in that cast, so it should keep compiling, but I'll watch for it.

The edge cases are about keeping behaviour identical. A NAME or VALUE element has to land on the last `ParamList` entry whether that entry is a single parameter or an `ArrayList` of them. TYPE is stored only in the list case, for master parameters. The row limit is set only when `ParamList` is not null. The referencing fields still take name, value and the type converted by `DataTypeConvert.GetDataType`. In this file these things stay as they are:
- the "Illegal message state. Concurrent data module is not supported" error and its `WEBSERVICE_USER_ERROR` code
- the "Unexpected element name; " log line

Only the logger name and the member names change.

Other files have to follow as well. `DataActionWrapper` uses the same logger and parameter members. The JSON wrapper switches from its lowercase members to `Name`/`Value`/`Type`. It also gains a `protected virtual readOption` hook that returns false by default, and makes `gZipFormat` protected, so the CSV handler can read CSVFIELDNAME, CSVFIELDTYPE and CSVFIELDDESC and reuse compression. Any other subclass of the shared base still needs a look for `xEnQ` or the old member names.

For tests, I'd feed this wrapper an XML request with plain parameters, MAXROWSOFSET entries, not-used sets and master parameters with types. Then I'd check that `request.Parameters`, `MaxRows`, `NotUsedSets` and `ReferencingFields` come out with the same names, values, limits and field types as before. I'd also check that an unknown element is logged without failing, and that a null response still raises the concurrent data module error. A matching request through the JSON wrapper and the new CSV format would confirm that the shared parameter members behave the same there.